Editing a local delivery note, or its list of attachments, works directly on the stored instance. Abandoned or half-finished edits therefore leak into the original. Users need to work on an independent copy of a note or its attachments and keep the original intact until they commit.

Today the extension class only initializes null properties on delivery notes. Nothing produces an independent copy of a LocalNote or of a List<LocalNoteAttachment>, so any caller that wants to edit tentatively ends up sharing references with the original. A shallow MemberwiseClone would still share nested lists and attachment objects. A hand-written copy constructor would have to track every property as the model grows. So I go through JsonConvert: serialize and deserialize, the same form the note is stored in. The copy then matches what would survive a save and reload.

The edge cases come from that choice. Members marked JsonIgnore, such as IsFirst, are not carried over, though computed getters rebuild themselves anyway. A null input probably round-trips to null. Callers that edit notes still need a look to switch them to the copy. A test should check that changing the copy's fields and attachments leaves the original untouched, and that serialized values compare equal.